In master management, opening a master's input dialog for a new entry right after editing an existing one carries over values from that edit. The dialog can open filled with the previously edited row's values, or still behave as if it were editing (for example with MODE = 1 left over for CM00300). This affects the item, classification, comment, position ground, lap, gateway and section tabs. A new entry should always open a blank dialog in new-entry mode, whatever was done before, so users don't overwrite or duplicate data by accident.

Each "new" handler on the tabs saves prevRowCount from its grid and then calls PrimaryGears.ShowDialog with the dialog id: CM00300, CM00500, CM00600, CM00700, CM04600, CM04700 or CM04800. The dialogs fill themselves from their own SharedData.Volatilly when they are entered. CM00500, for instance, reads SYUBETUNAME and SYUBETUKANA, and CM04600 reads LAPNAME, LAPKANA and BIKO. The edit path probably writes the selected row's values, and for CM00300 a MODE flag, into that same per-dialog store. The new-entry path writes nothing, so whatever the last edit left there is still present when the dialog opens. That leftover data is the cause.

My fix is to clear the dialog's volatile shared data immediately before each of these new-entry ShowDialog calls. I could instead have each dialog clear its store when it closes, or have the edit path clean up afterwards. Both would mean touching every dialog or every edit branch, and a cancelled edit or an early return could still leave stale values behind. Clearing at the point where a blank dialog is expected is local to this file and covers every earlier path. The edit paths keep setting their own values, so they behave as before. The order-change dialog CM04900 gets TABINDEX and ROWS supplied on each call, so I'm leaving it alone. When a key is missing, a dialog's Convert.ToString reads should probably give an empty string, which is the blank form we want.

To test this, open an existing row for editing on each affected tab, close with either OK or Cancel, then press new. The dialog should show empty fields, be in new-entry mode, and after OK add a row rather than change the row edited earlier.